The POSInventoryPOROModule class holds a language id that it stores in the constructor but never reads, and one public method is not separated from the method before it by a blank line. Clean this up without changing the constructor signature callers rely on.

The constructor takes a langId argument and copies it into a private langId field, but nothing in the class reads that field. It is dead state that suggests language-dependent behaviour the module does not have, and the compiler probably warns about it. I will drop the field and its assignment. I am keeping the langId parameter in the constructor signature. Removing it would break every caller that constructs the module, and other files are not changing along with this one. The argument is simply ignored.

Before I remove the field I still need to check the whole class for any reference to langId, including any reflection-style use. Separately, Material_SearchMaterialByCode sits directly against the closing brace of the method above it, so I will add a blank line there. There is no behaviour to test beyond the class still compiling and constructing with the same arguments as before.